The J12 sailing test checks only that sailing past a zone's edge lands the ship in some other zone. It never covers an edge whose neighbouring zone is blocked. In that case the ship should stay in her own zone and not cross. Sailing out through an open edge should still bring her into the neighbour, entered at its opposite edge. The test should pin down both cases from a known start: Alice's town Redhaven in zone 3, where the eastern neighbour, zone 4, is blocked and the northern one, zone 12, is open.

Today the last part of the J12 test starts from the default Play.Zone and holds W for 40. It then only asserts that the two printed zone ids differ, plus the HUD name check. That proves a crossing happens somewhere, but it says nothing about which neighbour is reached. It also cannot see a blocked edge at all. A ship sailing into a blocked neighbour could cross anyway, or get stuck, and the test would not notice.

I want a fixed starting point. I'll build a fresh data folder with Play.NewData and write an Alice.player file with zone 3, faction 1 and town "Redhaven", which is the same pattern BuildTests uses for Zone 3. The script swaps "Zone 12" for "Zone 3" in Play.Zone. I'll steer instead of holding W, because steering aims her at a specific edge. First she goes to 140 118, which is past the east edge, and I print the zone. Then she goes to 125 140, past the north edge, and after a wait of 3 I print the zone again.

I think these coordinates lie beyond zone 3's bounds, but I should check them against the zone's real size. I also need to check that steering to a point behind a blocked edge ends without hanging. The assertions are exact: zone 3 at the start, still 3 after the east attempt because zone 4 is blocked, and 12 after the north crossing. The HUD name's second coordinate check stays, as the sign that she entered at the opposite edge. The doc comment above the test needs rewording to describe the blocked east edge and the north crossing.